When loading the flop, turn and river rank counts, an exception partway through leaves the database connection open. An unexpected card value, a failed query or a dropped connection can all cause one. The most likely trigger is a card whose first character is not one of the rank keys, which makes the dictionary lookup throw. The connection is then never closed or released, so repeated failures can use up connections. The connection should always be released when loading ends, whether it succeeds or fails. Errors should still surface as they do now, and the counts from a successful load must not change.

The method opens objConn and runs the flop query. For each row it reads three card strings and increments dicFlop using the first character of each as the key. It then closes the reader and the connection. It builds a new objCom for the turn card, reopens the same connection, counts into dicTurn, and closes again. It does the same for the river card into dicRiver. Only at the very end does it close and dispose the river reader, dispose the last command, and dispose objConn. None of this is guarded.

The problem is that any throw in that sequence skips everything after it. The obvious sources are the dictionary indexers, which throw KeyNotFoundException when a card's first character is not one of the thirteen keys in Cards. Open or ExecuteReader failing, or GetString hitting an unexpected value, would do the same. The exception leaves the method with objConn still open, and the pooled connection is not returned until the object is finalized.

I'll wrap everything from the first objConn.Open() through the river cleanup in a try block and move objConn.Dispose() into a finally. I considered using blocks, but objCom is reassigned twice and the same connection is deliberately closed and reopened between queries. Nesting usings for every reader and command would mean restructuring the whole method for little gain. Disposing the connection closes it and any reader still attached to it, so the finally covers the failure case. The other data-loading forms in the project are getting the same try/finally treatment, and keeping this one consistent makes the pattern easy to review. I am not adding a catch. The caller should still see the exception, and swallowing it would leave half-filled dictionaries that look like real results.

Some edge cases need care. On the success path, the explicit close and dispose calls for the river reader and command stay inside the try. objConn.Dispose() must move out of the try and live only in the finally, so it runs exactly once. If Open itself throws, the finally still disposes a connection that never opened, and that should be harmless. If the throw happens while a reader is open, that reader is never explicitly closed. I'm relying on connection disposal to clean it up, which is probably fine but is worth noting. The turn and river queries exclude empty strings with turncard<>'' and rivercard<>''. The flop query's filter is set earlier in the method and should be checked, because an empty flop card would make Substring throw an ArgumentOutOfRangeException. The finally now handles that case too, but it still aborts the load. The comments about the rank key and about closing the connection between queries still hold and move with the code.

Nothing outside this method needs to change. The dictionaries are still used after the try to compute iCount and dResult, while sFlop1 through sRiver, assigned only inside the read loops, are not. That code is unaffected, and it still runs only when loading succeeds.

A test should check both paths. First, feed data whose card strings start with a character outside the rank keys. The KeyNotFoundException should still reach the caller, and the connection should end up closed and back in the pool. Repeating the failure many times should not exhaust the pool. Second, with valid data, dicFlop, dicTurn and dicRiver should hold the same counts they did before the restructuring.